The firmware info-tag parsing code, and several other places in the project, wrap values in casts that add nothing: a regex group cast to the type it already derives from, or objects cast to an interface whose members they already expose. These casts clutter the code, obscure intent and likely trip redundant-cast warnings. They should be cleaned up without changing how info tags are parsed or how any other behavior works.

In the info-tag parsers, the product number and sub product number are read as ((Capture)match.Groups[n]).Value. Group derives from Capture, and Value is the same property whichever static type it is reached through, so the cast changes nothing. The comment there explains why these two fields read the group value directly rather than Captures[0]: an unmatched group yields an empty string instead of throwing. That holds equally for match.Groups[n].Value. So I can drop the cast and keep the comment, and ParseProductNumber still receives an empty, trimmed string for a missing group.

I am not switching these reads to Captures[0] to match the surrounding lines. That would make an unmatched optional group throw, which is exactly what the comment says these reads avoid. The legacy parser's sub product number reading group 3, the major version, is a separate question of behavior. I leave it untouched here so that this cleanup stays behavior-neutral, and it deserves its own look.

The same cleanup applies elsewhere. In H2GrainGage, the casts to IVcgCommands and IDeviceProperty go away where the members are already reachable on the declared types. In TimeoutProvider, the (T) cast on prop.Value is dropped. Each of these still needs the compiler to confirm that the member resolves to the same one without the cast. Existing parsing tests should keep passing. A test should cover a tag where the product and sub-product groups match and one where they don't, and check that the second gives the empty-string path rather than an exception.